The reminder form (fMbnMahn) should list every borrower who is due a reminder. Each line shows the number, surname, first name, street, place, and the phone and "seit" date when they exist. When the program runs on Mono, as the new automated UI tests do, building this list fails. It needs to work there as well as on Windows, so the reminder workflow can be used and tested.

The loop from 0 to lmIA - 1 fills the StringBuilder sZ for each borrower and adds the result to lstMahn. Every field is read as tBenIA(I)("…"). That form needs the object itself to be indexable by row number. tBenIA is probably a DataTable, which has no default indexer, so the call probably only resolves through late binding. That works on Windows but probably not under Mono's VB runtime, and the tests now drive the program there. Asking for tBenIA.Rows(I) explicitly says exactly what is meant and needs no late binding on either platform. I could pull the row into a local DataRow once per pass, which would be tidier. But switching to Rows(I) at each access keeps the change small and leaves the shape of the loop alone. Other places in this form or the project may still index tables the old way, and that needs a look.

The behaviour must stay the same apart from the access path. LNR is padded to 4. TEL is skipped when DBNull or empty after Trim. ZULETZT is appended only when not DBNull and is formatted with ToShortDateString, so the test's de-AT culture gives dates like 31.12.2020. A test should seed borrowers with and without phone and date, open the reminder list, and check the exact text of the lstMahn items.